The design-listing code in this tool checks whether a design has a creator user ID with a long, repeated chain of null checks on SheetInformation and Creator before testing UserId. The same verbose guard appears in three listing paths. It should be written more compactly and consistently, without changing which designs are filtered, shown, or assigned a team.

In three places the design loop guards team filtering with design.SheetInformation != null && design.SheetInformation.Creator != null && !string.IsNullOrEmpty(design.SheetInformation.Creator.UserId). In one of them there is an extra condition requiring tlCategory to equal DesignCategory.BRANCH.ToString(). Inside each guarded block the code then dereferences design.SheetInformation.Creator.UserId, either to look up the creator in the users list or through HarnessAppSettings.UserAuthManagerDB.Find<UserMgr_M>. Nothing is broken here. The guard is just noisy and repeated.

I plan to collapse each chain into !string.IsNullOrEmpty(design.SheetInformation?.Creator?.UserId). If either SheetInformation or Creator is null, the null-conditional chain yields null, and IsNullOrEmpty treats that as empty. So every case the old chain rejected is still rejected, and the body only runs when all three are present. That keeps the unguarded dereferences inside the blocks valid, so they can stay as they are. I leave the BRANCH category check as the second operand so evaluation order and the MFG behaviour stay the same. I am not touching the enclosing userInfo != null checks. The body could cache the user ID in a local, but I am keeping the scope to the condition. A test should cover designs with a null SheetInformation, a null Creator, an empty UserId and a valid UserId, and confirm that visibility and team assignment match the current results in each of the three paths.